When a lyric dash's stem direction is changed on that mark alone, for example when a percussion mark's direction is taken from its text while a file is opened, the change spreads to the syllables the dash depends on and flips their directions too. Only the dash should change, so that the lyric line keeps the directions its syllables already had.

In SetStemDir, once _stemDirection is assigned, the code calls SafeAOIDependantAction without any condition. That pushes newSD into every dependant through a.SetStemDir, and it passes setSDOfDependants along without first checking it. So the flag only controls whether the dependants go on to recurse further. It never stops the first level from being changed. A caller that passes false, as Mark_Ranging.SetTM probably does when it sets a percussion mark's direction from its text, still rewrites the lyric syllables under a dash. The fix I'm going with is to wrap the dependant action in `if (setSDOfDependants)` and keep both lambdas as they are. I prefer that to a workaround in Mark_Ranging because the parameter should mean what its name says. The block that follows, `if (updateThisAOI)`, is untouched, so the mark's own AOI update still runs when it is asked for. I still need to check the callers that pass false and relied on the old spreading.

The test builds the lyric line "a- b" and finds its single Mark_Ranging. It calls the non-public SetStemDir through reflection with the flipped direction, setSDOfDependants false, updateThisAOI true and UpdateType.File_IO. It then asserts that the dash has the new direction and that every syllable's direction equals the direction it had before the call.